Simulating a finger drag across the paint canvas is written twice. The paint tests carry their own private helper that touches one canvas point per frame at height 0 and then lifts the finger. The program's paint demo in the host code repeats the same loop inline, with its own canvas lookup and its own began/moved handling. The two copies can drift apart, so a fix to one can be missed in the other. I want a single shared way to drive such a stroke that both the tests and the demo use, with no change to what either one does.

Today `PaintTests` has two private statics. `Screen_at` turns a canvas-local (x, y) into a screen point through the canvas transform and `Host.ScreenPoint`. `Stroke` walks its arguments, calls `Host.Touch` with Began for the first point and Moved for the rest, and steps `Player` by `Host.dt` after each touch. It then clears `Input.touches` and steps once more so the lift gets seen. In `Program`, the paint demo repeats this logic by hand for x from -150 to 150 in steps of 30. It marks Began with `x == -150` instead of the index, and it keeps a `canvas` local that it reuses afterwards to find the painters. The two copies have the same shape, but they are kept in sync only by hand.

I'll move `Stroke` onto `Host`, next to `Touch`, since it is only a sequence of `Touch` calls and `Player.Step` calls, and both callers already depend on `Host`. It looks up the canvas once per stroke instead of once per point, and it keys Began on the first index, which matches the test version. I'll drop `Screen_at` and inline its conversion into the new helper. The only other user of `Screen_at` was `Stroke`, so that should be fine, but I'll check the rest of the test file for other callers. In the demo, I'll pass the same eleven x values, built as -150 + 30·i for i in 0..10. Because the demo no longer has its `canvas` local, it has to fetch the Canvas again before listing the `PainterImageSprite` children. The demo needs `Enumerable`, so I'll confirm that System.Linq is imported there; it probably already is, since `Count` is used.

I don't need new tests, because the existing ones pin the behaviour down. They check that the topmost picture alone gets painted, that a fast two-point stroke leaves no gap and keeps transparent alpha, that a touch off the pictures paints nothing, and that two single-point strokes don't join. That last case depends on the touch clearing and the extra step staying inside the helper.